The UI tests for the corporate tax calculator cover the tax-base page. The other pages built on top of it, such as the minimum-tax page and its exemption list, have no tests. To test those pages, a test first needs a realistic tax base to be filled in. Today the only way to do that is to copy the panel-by-panel entry steps out of the existing tax-base test. We want the tests for the other pages to start from the same known tax base that the tax-base test checks, without copying those steps, so the expected figures stay consistent across the tests.

Today MatrahTestleri.MatrahSayfasiPanellerleHesaplar fills in its example inline. It opens the MatrahBilgi page through Btn_Matrah, types 1.000.000 into Txt_1, and opens the KKEG panel with Btn_3 to enter 50.000. It then uses Btn_4 and the private ListeyeEkle helper to add exemption 297 for 100.000, and Btn_7 to add deduction 104 for 20.000. After that it asserts 950.000,00 on Lbl_6 and 930.000,00 on Lbl_8. ListeyeEkle is private (plain static), and the whole entry sequence lives inside that one test body, so no other test class can reuse it.

I want the new minimum-tax tests in VergiTestleri to start from exactly this tax base. Their expected figures, such as 1.050.000 and 930.000 on the Asgari page, follow from these same inputs. Copying the eight entry lines into each new class would let the examples drift apart without anyone noticing. So I am pulling the sequence into an internal static helper, ÖrnekMatrah(FrmAna). It returns the Uc_MatrahBilgi page so the existing test can keep asserting on it, and I am adding a short summary of the figures it enters. I am also making ListeyeEkle internal so other test classes can add list entries the same way. I considered a shared fixture or base class, but a plain static helper is enough: each test already creates its own FrmAna through Ekran.Başlat, and the helper only needs that form.

The helper must leave the page in the same state as before. The existing test then proves the refactor changed nothing: it should still read 950.000,00 and 930.000,00. Callers such as the Asgari test navigate away to another page afterwards, so the helper's return value is optional for them. The new tests should pin the derived figures on the other pages against this one example. Other test files, such as GenelTestleri, still enter their own bases inline. That is fine, because their inputs differ.